The card power check in the card validation code is hard to follow. It uses vague names like flag, dic and notFoundSlot, and it fills a list of slots that nothing ever reads. Tidy it so the intent is obvious, without changing which slots are reported or the result.

Right now the method gets per-slot power status from CardInitializer.GetPowerStatus into dic. It walks every entry and adds each key to foundSlot, a list that is never read. When a slot reports false, it clears flag and records the slot in notFoundSlot. On failure, errorMessage is formatted from ErrorMessages.CheckCardInitialized() with the failing slots joined by commas, and flag is returned. The name notFoundSlot is misleading, because these slots were found but are unpowered. I'll drop foundSlot and rename to allPowered, unpoweredSlots and powerStatus, matching the descriptive renames made in the register and serial-check code.

Behaviour must stay identical. The early "no card to check." return stays as it is. errorMessage stays untouched when every card is powered, and the slot order still follows dictionary enumeration. A test should cover two cases. With all slots powered, the method returns true and errorMessage is unchanged. With some slots unpowered, it returns false and the message lists exactly those slots, comma-separated.